The navigation method that opens the solved-berth detail dialog from the master planner dashboard takes parameters called `text`, `value` and `value2`. From the signature alone, callers cannot tell which argument is the request, the vessel or the planning cell. The parameters should have names that say what each one means.

Right now `NavigatesToSolvedBerthDetailDialogView` takes `text`, `value` and `value2`. The body shows what each one is: `text` goes in as "RequestId", `value?.ToString()` as "VesselId", and `value2?.ToString()` as "PlanningCellId". I'll name them `requestId`, `vesselId` and `planningCellId` so they match those keys. The types stay `string`, `object`, `object`, and the dictionary keys and the null-conditional `ToString()` calls stay exactly as they are. Only the names change; behaviour does not.

The interface declaration for this method has to change the same way. The implementation uses `<inheritdoc />`, so its docs come from the interface, and the two signatures should agree. The other navigation classes have the same generic names (Insurance, Inspection, JobSafetyAnalysis), so I'm renaming them in one pass. One risk remains. Renaming a parameter breaks any caller that passes arguments by name, such as `text:`. I still need to search for named arguments before I finish. No new test is needed beyond making sure everything compiles. An existing test that checks the three keys and a null vessel id would stay valid as it is.